The pipe-sizing settings dialog crashes instead of telling the user when something is wrong. If the material query returns no table, binding the material combo box throws. If any of the temperature, roughness, head-loss or balance fields holds text that is not a number, the range check throws a format exception. If loading density and viscosity from the database fails, the error is shown but the dialog still passes its values on, with stale or zero properties. I want bad input to get the field's existing validation message, and a failed property lookup to keep the dialog open.

Today the constructor fills a DataSet from the material query and then assigns ds.Tables[0].DefaultView to comboBox_PipeMaterial.ItemsSource with no check. If the query brings back no table, indexing Tables[0] throws before the window even appears. The fix there is small: only bind ItemsSource when ds.Tables.Count is above zero. The DisplayMemberPath assignment and the restore of SelectedIndex from pipeStyleIndex stay as they are. With no items, setting the index is probably harmless, but that is worth a look.

The OK handler validates each numeric text box by calling Convert.ToDouble on its Text directly inside the range comparison. Empty or non-numeric text makes Convert.ToDouble throw a FormatException, so the user gets an unhandled exception instead of the message for that field. Every field has the same problem: return and supply temperature with message 60762, roughness 60806, small head loss 60856, large head loss 60912, max head loss 60966, and allow balance 61022.

I could rewrite each check to parse once into a local and compare that local. The smallest change that keeps the existing bounds and messages is to put a double.TryParse guard in front of each condition. Because || short-circuits, the Convert.ToDouble calls only run once TryParse has succeeded, so unparseable text falls into the same branch that shows the message, sets focus and returns. One shared local named parsed is enough as the out target, since its value is never read. For the temperature check both boxes need a guard, because either one can be bad.

The bounds themselves stay exactly as written. The mean of supply and return is rejected at or below 2 and at or above 130. Roughness is accepted from 0.00001 to 0.0005 inclusive. The small, large and max head losses use open intervals up to 90, 120 and 500. Allow balance is rejected only above 0.15. One subtlety is that TryParse and Convert.ToDouble both use the current culture by default, so they should agree on what counts as a valid number. Negative allow-balance values still pass, and that stays unchanged.

Further down, the catch around the density and viscosity lookup shows ex.Message and then falls through. The code after the try/finally goes on to pass values to the caller, and the existing comment admits that density and viscosity keep their previous values, zero on first use. That silently produces wrong hydraulic results. Adding a return in the catch keeps the dialog open. The finally block still runs, so the connection cleanup inside it is unaffected. The comment needs rewording to match the new behaviour. I should also confirm that nothing between the try/finally and the hand-off has to run on the error path.

A test should check several cases. An empty or alphabetic entry in each validated box should show that box's message and not throw. Boundary values should keep their current treatment: a mean of exactly 2 or 130 is rejected, roughness of 0.00001 and 0.0005 is accepted, head losses of 0 or exactly 90, 120 and 500 are rejected, and an allow balance of exactly 0.15 is accepted. A failure in the property lookup should leave DialogResult unset and pass no values on. An empty material result should let the window open without an exception.